The text summary of an object lists each property as "Name: value", but step arrays show only their type name, such as "System.UInt16[]", instead of their values. Please list them as comma-separated numbers so the summary can be read and compared.

The summarising code loops over the properties by reflection. It rounds a double to a whole number. Then it tests whether the value is an IEnumerable<double> and, if so, joins the rounded items with commas. Anything else falls back to its own ToString. The step arrays hold ushort values, and a ushort[] is not an IEnumerable<double>, because variance does not apply to value types. So they reach the fallback, and an array's ToString prints only its type name.

I am repointing the list branch at IEnumerable<ushort> instead of adding a second branch. Each item is cast to double before Math.Round, so the output format stays the same. Rounding a ushort changes nothing, but it keeps the branch uniform. Once the branch is repointed, any double-list property would hit the ToString fallback. I still need to confirm that no such property remains, and add a branch for it if one does. An empty step array gives "Name: " with nothing after it. A test should check that a step array such as 1, 2, 3 prints as "1,2,3".